The POP client window looks complete, but almost nothing on it reacts. Clicking the buttons, menu items, check boxes or tray icon does nothing. Settings are neither loaded when the form opens nor saved when it closes. The About menu item fails because it has no form to show. The shared server list, filter list, counters and timer that the handlers rely on are not declared, so the class cannot build as it stands. Every control should run its handler again. A check that is running should be stoppable with the Cancel button before it moves on to the next server.

The handler subs are all in place on PopClient: Button6_Click, Button4_Click, MenuItem4_Click, CheckBox5_CheckedChanged, PopClient_Closing, CheckedListBox1_DoubleClick, MenuItem5_Click and the rest. None of them carries a Handles clause, and I can't find anything wiring them up with AddHandler. They compile as plain private methods and nothing ever calls them. The same gap runs through the other partial files of this class: Button1/2/3/5, CheckBox1/4, Pop1_OnHeader, cmdDelete, CheckedListBox1_SelectedIndexChanged, MenuItem2/3 and PopClient_Load. So the fix is mostly mechanical. I give each sub a Handles clause naming its control and event, and use MyBase.Load and MyBase.Closing for the form events. I prefer Handles over a block of AddHandler calls in the constructor because the controls are already declared WithEvents. That keeps each binding beside the code it triggers. I still need to confirm that Button4, Button6, GroupBox1, MenuItem4/5, cmdCancel and Pop1 are WithEvents fields in the designer part, or the clauses won't compile.

Two other things stop the form from working even once it is wired. First, form2 is declared but never created, so MenuItem5_Click's call to ShowDialog hits Nothing. I create it where it is declared. Form2 is a small About box with an OK button whose DialogResult is OK, so ShowDialog closes cleanly and the same instance can be shown again. Second, the Declarations region holds only the two type definitions. The handlers use myServer, myFilters, mailCounter, aTimer, bCancel, bSendSummary, bSendError, bFilterPassed and selectedIndex without any declaration. I declare them there. Each of the three arrays gets an upper bound of 9, which gives ten slots.

aTimer needs care. OnTimedEvent writes to the controls, and a System.Timers.Timer raises Elapsed on a pool thread by default. Setting SynchronizingObject to Me marshals Elapsed onto the form's thread. That avoids wrapping every control access in Invoke, which is the other option the code suggests. Me is usable in a VB field initializer because initializers run inside the constructor after the base constructor.

Cancel is missing entirely. A cmdCancel_Click that sets bCancel to True is all it takes. Another part of the class already resets bCancel to False after its loop, and Button6_Click and the connect path presumably check the flag between servers. Cancelling therefore stops the run before the next server starts, not in the middle of a transfer.

I'm also turning ServerList and filters from Structures into Classes with Public fields. As structures, any copy through a local variable or an Object (Button1_Click works through a myObject As Object) edits a copy, and the array never sees the change. With classes, every reference points at the same entry. The cost is that a new array of a class holds Nothing in every slot. Wherever the code writes a field straight into myServer(i) or myFilters(i), an instance must be created first. That most likely means PopClient_Load and the Add Server path in Button1_Click, and I need to check both. I also need to check any place that relied on a copy being independent, because that copy is now shared.

A test should confirm that each button, menu item and check box runs its handler. It should check that settings load on open and save on close, and that About opens and closes with OK and opens again. Cancel during a multi-server check should stop the run before the next server. A timer tick should update the controls without a cross-thread error. Loading with no ini files present should still leave usable, non-Nothing server and filter entries.